Closing the date-time setting waiting dialog while its background work is still running is unreliable. The worker may still be unwinding when the form goes away. Closing should leave no stray worker behind and should never hang or throw, and every similar progress dialog should behave the same.

Today `FrmWaiting_FormClosing` aborts `_thread` and returns straight away. The aborted thread then runs its `finally`, which calls `Invoke` to reset `this.Cursor`. That can happen after the form is already being torn down, so the worker outlives the dialog and touches a dying window. I want closing to wait until the worker has fully stopped, so I will call `Join` after `Abort`.

`Join` creates a new problem. The UI thread would block in `Join` while the worker's `finally` blocks in a synchronous `Invoke` back to that same UI thread, and the two would deadlock. So the cursor reset must become `BeginInvoke`, which only queues the call. The `DialogResult` assignment already uses `BeginInvoke`. The existing `_thread != Thread.CurrentThread` guard still matters, because it stops the thread from joining itself.

The same pattern exists in the other run and waiting dialogs, so each of them needs the same pair of edits. A test should close the dialog mid-run and check that it returns promptly without an exception and that the thread is no longer alive.